The linker script item refers to its underlying script through a type with the opaque name `de`. That name says nothing about what it is, so the code around linker scripts is hard to read and maintain. It should use a clearly named project reference type, and behaviour should stay the same.

Today `LinkerScriptItem` stores its script in a field and property of type `de`. Its constructor takes a `de`, and `Refresh` casts its argument with `as de` and only updates `Script` when the cast succeeds. In `EmbeddedCMakeProject.CreateViewModel` a `case de de:` pattern sends such objects to this item. The type name is unclear, and it is probably brought in through a `using d7;` directive. I want to use `ProjectReference` everywhere `de` appears: the field, the property, the constructor parameter, the cast in `Refresh`, and the switch case. Then the `d7` import in the project file is no longer needed.

The type has to change in all these places together. A mismatch would make the switch fall through to `base.CreateViewModel`, or make `Refresh` silently ignore values. I still need to check the other places that build or consume these references. A test should confirm that a `ProjectReference` still produces a `LinkerScriptItem`, and that `Refresh` accepts it and ignores objects of other types.